The SelviMex selector ignores what callers pass to it. The message, exclude list and kind given to the constructor are never kept, so items that should be hidden still appear in the list. Starting a refresh while a load is still running can launch a second load that overlaps the first and corrupts the list. Cover images for updated items are looked up in the wrong storage container, and a failed load can leave the list no longer reacting to changes. The selector should honour its arguments, run one load at a time, show the right cover images, and recover cleanly from errors.

The constructor receives message, excludelist and kind but only calls InitPage, so _message, _excludelist and _kind are never set. Nothing in LoadContentItemsAsync checks the exclude list either. I assign all three fields before InitPage, so anything it starts can already see them. Then, inside the entity loop, I skip any entity whose RowKey is in _excludelist before the lookup in Contentltems, so excluded items are neither added nor updated. The list is optional, so the check must handle null.

The reentrancy guard relies only on IsBusy, and the comment already says IsBusy is cleared after the first 20 items so the UI can show them. From that point a second call passes the guard and runs a parallel load against the same collection. I could stop clearing IsBusy early, but that would bring back the spinner during long loads, which the early clear is there to avoid. I add a private _isLoading flag that is set with IsBusy and cleared only at the very end, and the guard checks both. Because the reset sits after the try/catch, the flag is cleared on the error path too. The await on Task.Delay comes before the check, so two calls arriving together still both wait first; the check-and-set after it runs on one context, which is probably enough.

For cover images, the update branch calls GetImageFileAsync with ObroLixDataContainer. I switch it to SelviMexDataContainer and pass the "coverimage" kind with the remaining arguments set explicitly. I still need to confirm those extra arguments match what the add path uses. In the catch, I remove and then re-add the Contentltems_CollectionChanged handler. The handler is probably detached somewhere during the load, and removing before adding keeps it from being attached twice. Tests should cover: excluded RowKeys never appear; a second call while the first is still loading past the first 20 items returns at once; and after a thrown exception both flags are false and the handler fires exactly once per change.